Exporting card images from the file-export flow does not work end to end. That flow needs to hand this window the sides to render (back, front, left, right), whether to use the data series, the output folder and the resolution, and get back a result for one row of the series. The page drawing also has to come out the same as on paper. Exported images should match printed pages at the requested DPI, so users can produce image files per record without printing.

This window already draws a given row i through CreateImage(i). That method reads its settings from fields: _backPage, _frontPage, _leftpage, _rightpage, _enableDataset, imagePath, DPI, S_X and S_Y. The export path in CreateFile.ExportImgae has no way to set those fields before it asks for a row. I am adding an internal overload that takes the four side flags, the series option, the path and the DPI, stores them, and then calls the existing CreateImage(i). I derive S_X and S_Y as DPI / 96, so 96 DPI renders at screen scale and higher values scale the drawing up. The overload returns the DialogResult from CreateImage(i), so the caller can see a cancel or failure per row.

For the drawing itself, the print window (PrintDocument2) already knows how to paint each card type. It handles the clip shapes (rectangle, rounded rectangle, ellipse, the ring sizes) and the fills, but its Child1_Paint and related methods are private and read that form's own scale and translation. Copying roughly two thousand lines of painting here would let the two outputs drift apart. So I give this window thin Child1_Paint to Child4_Paint methods that call PrintDocument2.printfrm.PaintPage. They pass this window's S_X, S_Y, xTranslation, yTranslation, flip180Image, panelWidth and panelHeight. That means PrintDocument2 needs a PaintPage overload for each child type that takes these values explicitly instead of reading its own fields. I still need to write or confirm those overloads.

Some edge cases need care. A DPI of 0 gives a zero scale. The overload also overwrites this window's fields, so those settings stay in place after an export. Tests should check that 96 DPI gives a scale of 1 and a larger DPI scales in proportion, and that each side flag reaches the render. They should also check that an exported front page matches the printed front for the same card.